In the yearly mechanic grid, the Paid check box is broken under Mono. A mechanic already stored as paid (mechanic_paid = 1) shows as unticked, and ticking the box fails instead of saving. The column should reflect the stored value and save a tick as 1.

The designer binds colPaid to mechanic_paid through DataPropertyName and maps the integer using TrueValue = 1 and FalseValue = 0. On Mono the check box cell seems to honour only bools and ignores TrueValue/FalseValue. A stored 1 therefore shows as unticked, and committing a tick pushes a bool into an int property. That probably ends up in the grid's DataError handler, which puts the message on the row's ErrorText. I can't rely on those mapping properties, so I'll make colPaid unbound. I'll set VirtualMode on the grid and handle CellValueNeeded and CellValuePushed for that column only. The other columns stay data bound.

In CellValueNeeded I'll cast the row's DataBoundItem to mechanic and return mechanic_paid == 1. Any value other than 1 shows unticked. CellValuePushed writes Convert.ToBoolean(e.Value) ? 1 : 0 back onto the entity. The save path then persists it without further changes, though I still need to check that. A test should create a mechanic with mechanic_paid 0, tick the box through the editing cell, end the edit and click btnSave. It should then assert that the database holds 1 and that a freshly opened form shows the cell value as true.